Holding the trombone down never costs the player anything: a toot can run for as long as the button is held, and it keeps earning credit on a long note the whole time. Tooting should use up breath. Once it is spent, the player is out of breath, the toot falls silent and earns nothing until the breath has fully come back. This stops a held button from farming points. It must not lower the best possible score on the base charts, so a careful full play of "ode" should still match the score the max-score finder reports for it.

Today, a held toot is simply a held toot. Nothing in gameplay sets `puppet_controller.outofbreath`, so a player can keep the button down across a long note and collect credit without limit. The test class already checks the max-score finder against the warmup track: it plays warmup, then loads `TESTfindmaxscores` with the chart and asserts that the logged "warmup / …" line equals the played total. Nothing does the same for ode, and no test says what happens when a toot is held too long.

The breath model I'm adding to `GameController` is small. A full breath is four seconds of tooting, and resting refills it four times faster than tooting spends it. When breath hits zero the puppet is marked out of breath. It recovers only when breath is full again, not at the first bit of refill. I chose a fixed budget that is longer than any note in the base charts over teaching the max-score finder about breath. That way the finder's numbers stay valid and nothing in it has to change, provided a player who lets go between notes never runs dry. That condition is the thing I most need to pin down.

So the first test is an ode play-through. The chart is at tempo 120, with fifteen notes of 1.5 beats every two beats, then a short note joined to a slide down to 0. I need a helper that toots a note whole: move the mouse to the note's pitch first, press just before the note starts, and release just after it ends. The mouse's vertical position comes from the pitch through the same mapping the other helpers use. I'll load ode's `trackdata.tmb`, hand it to the finder through its private `leveldata` field, and assert that the logged "ode / …" line equals `gameplay_scoretotal` from the play. If breath ever cut in during normal play, the two would differ.

The second test covers running out. I play one custom note of 16 beats and hold the toot from before the song starts until well past the point where four seconds of breath are gone. Starting before the song matters: breath should drain with the held toot, not with song time. After the hold, the test should find the puppet out of breath, `toot_sound` muted, and the first group's `credit` frozen over twenty more frames while still out of breath. After thirty further frames, breath should be back and credit should have risen above the frozen value. That last check proves the lockout ends and scoring resumes on the same note. The frame counts need checking against the engine's step length so that the first window falls inside the refill time and the second falls past it.